The hero-switching and death-handling code in this script uses local names that say nothing about what they hold. The PlayerControl of the invisible control hero is called "html", and the camera and joystick scripts that get retargeted when a hero dies are called "zx" and "zxz". Anyone reading the switch-back condition or the ten-slot fallback chain has to trace each one to its declaration to follow the logic. I want these locals to have names that say what they refer to, with gameplay behaviour left exactly as it is.

The script has two places where the names get in the way. In the switch-back block, it fetches the PlayerControl from inviztarget and stores it in a local called html. It then checks that local's transV and transH against zero, together with remod, mod, privbool and privostar, before giving control back to the remembered hero. In the amadead handling there are two sibling branches. One fetches CameraControl and Joy from cam2 and joy2. The other fetches them from cam1 and joy1. Both name them zx and zxz. Each branch then walks slots s1 through s10 and takes the first non-null mytar. It points both scripts' target at that hero and clears the slot. The cam2 branch also sets second_player on the new target's PlayerControl.

None of this is broken. The problem is readability. "html" looks like it has to do with markup, not an input-reading hero controller. "zx" and "zxz" differ by one letter while pointing at different component types. That makes the forty near-identical assignments easy to misread. I plan to rename html to invizscript, because it is the script on inviztarget. I plan to rename zx and zxz to camscr and joyscr, so the component kind is obvious at every use.

The repeated s1..s10 chain clearly wants to be a loop over an array of slots, and I am tempted to fold it up. I am not doing that here. Collapsing it would change how the slots are looked up and would mix a structural change into what should be a pure rename. A rename can be checked by eye for equivalence. A restructure of the death path needs its own careful review. I also keep the local names pic, nameco, cam1h, joy1h and the s-variables as they are, so the change stays narrow.

Scoping needs a little care. camscr and joyscr are declared in both sibling branches of the same if/else. That is fine in C#, just as zx and zxz were. I still need to confirm the new names don't collide with anything in the enclosing scopes. C# rejects a local that reuses a name from an enclosing local scope. A class member with the same name is allowed but would be shadowed. The identifiers already in use nearby are cam1, cam2, joy1, joy2, camtarget, joytarget and inviztarget. I should look over the class fields to be sure nothing is already called invizscript, camscr or joyscr. I must also replace every use inside each block, including the joyscr.target.GetComponent call that reads back the target just assigned. A missed occurrence would fail to compile rather than misbehave, which makes it easy to catch.

Nothing outside these methods should depend on the names, since they are locals. Inspector-serialized fields are untouched, so scene and prefab data shouldn't be affected. I don't expect any other file to need editing.

For verification, the script must compile. Then, in play, two things should behave as before. First, switching back from the invisible control hero happens only when the joystick is idle and a remembered hero exists. Second, when a hero dies, the camera and joystick in each mode move to the first occupied slot and that slot is emptied. In two-player mode the chosen hero must still be flagged as second player. If the slot chain were ever covered by an automated test, it should pin down that first-non-null ordering and the clearing of mytar.